Service request templates can be built for the Change module, but nothing checks that filing one actually works end to end. We need coverage showing that a contact who picks a Change template and fills in its fields ends up with a Change row carrying the template's summary and an attribute holding the entered value. We also need to show that an agent filing on behalf of a caller is asked for the caller's details first, and that the resulting Change is recorded for that caller with the entered value.

The existing ServiceRequestTests class already has helpers that I expect to cover this scenario: MakeTemplate and DropTemplate to create and clean up a template for a given module, NewContact and Admin for the two kinds of user, PickTemplate to open ServiceRequest.aspx on a named template, Fields to build postback values, and WebSession.DbScalar for direct database checks. The attachment tests near the end of the class use those helpers, but I have not confirmed that anything covers a template whose module is Change. The Change path writes to the Change table and stores custom fields in Attribute with EAModule = 'Change', so it needs its own test.

I'll write a single Fact with two halves. The contact half checks that picking the template renders the "Port" field, then submits 443 with FinishRequest and expects "Your Service Request has been submitted". It reads back max(ChangeID) for that ContactID, checks that Summary equals the template name, and checks that the Attribute row holds "443". The agent half first posts without caller details and expects "Please enter the First Name of the Contact." Then it posts FirstName, LastName, Phone, EMail and Status, and finds the Change by LastName. A GUID-derived six-character tag makes the template name and last name unique, so max() lookups don't collide with data left over from earlier runs.

The template is removed in a Finally block through DropTemplate("Change", template), so a failed assertion doesn't leave stray templates that would confuse PickTemplate's name match in later runs. The contact and caller records that the test creates are probably left in place, which matches how the other tests appear to behave, but that still needs a look. If the Change path turns out to be broken, the fix belongs in the request-filing code, and this test pins the expected rows.